When a unit's heading, or a waypoint's start or end heading, is just below 360 degrees, it snaps to the wrong direction. The rounded octant comes out as 8. That value is the Center index, not North. Units facing almost due north end up with a Center heading. Headings in the last half-sector should wrap back to the first direction.

Right now the waypoint code takes the angle from the offset vector, normalizes it to degrees, divides by 45, and casts Mathf.RoundToInt of the result straight to Direction. The existing comment even admits the rounded octant can reach 8, and that this is the Center index. Probably any angle above 337.5 rounds to 8, so both startPosition and endPosition can come out as Center. Downstream turning and animation selection would then treat that as "no direction".

The fix is to take the rounded value modulo 8, so 8 becomes 0 and 0 through 7 stay the same. I could clamp instead, but clamping would map those angles to 7, which is the wrong neighbour. I prefer modulo to special-casing, because the normalized angle never gives a negative octant. The same pattern exists in the animator's initial yaw snap and in TurnTowards, so I'm fixing those too. A test should feed angles like 350 and 359.9 and expect direction 0. It should also check that 337 still gives 7 and that 130 gives 3.